The "next event" shown for each project and job in the download is sometimes wrong. An event can be picked because its start date matches the earliest date of some other project or job, not its own. Each row should show the earliest event for its own project and job, so that the download agrees with the listing screens.

The event subquery in PLDownload works like this. The innermost SELECT Min(EventStartDate) groups by ProjectID, Job across every project, and the result is a pool of dates. The middle query keeps any vwPJTEventRoles row whose EventStartDate is IN that pool. Nothing ties the date back to the row's own project and job. So an event in project A on a date that happens to be project B's earliest date gets treated as a candidate for A. The fix is to give the middle query's table an alias, ER, and make the innermost query correlated on ProjectID = ER.ProjectID AND Job = ER.Job. Each row is then compared only with its own project and job's minimum. The role filter from GetRolecipientString2 and the outer GROUP BY stay as they are. The inner GROUP BY becomes redundant but does no harm.

The same query is copied into PJTListing, SalesListing, SalesListing_Admin, PJTListing_Admin and SLADownload, so they all need the same correction. In the admin and SLA versions the innermost query now always has a WHERE, so the trick of swapping the first " AND " for " WHERE " goes away. That also covers the case where the filter is empty. A test should use two projects where one project's earliest date equals a later event date in the other. It should check that each row reports its own earliest event.